The code that builds a page packet hard-codes its text field widths: 20 for the title, 12 for each left, middle and right navigator label, and 4 for each badge. These numbers are scattered across the method, including every empty fallback. If the display's limits ever change, or someone edits one spot and misses the others, packets can end up with mismatched field sizes. The widths should come from the project's single shared definition of these limits. The bytes sent to the device must stay exactly the same as today.

The packet builder sets the high bit of the header and encodes the title with `Title.GetBytes(20, true)`. It then picks navigators by screen: when `TargetScreen` is `VirtualDevice.DisplayTwo` it reads `PageOneNavigators`, otherwise `PageTwoNavigators`. Each of `Left`, `Middle` and `Right` gets its label encoded at width 12. If the storage, the navigator set or the navigator itself is null, the null-conditional chain yields null and `String.Empty.GetBytes(12, true)` fills in. Badges work the same way at width 4. A navigator that implements `ICloudHubPageNavigatorBadge` gets its `Badge` text plus the yellow background and white text colours. Any other navigator gets an empty 4-byte badge, and its colour fields keep their defaults.

The problem is that the field widths are bare literals repeated many times. The label width alone appears nine times: six labelled branches and three fallbacks. Nothing ties these literals to the device's real limits, and nothing keeps a label's fallback width in step with its main width. If a fallback drifts from its branch, the packet comes out with inconsistent field sizes depending only on whether a navigator is configured. That is easy to miss.

I plan to use the shared constants `Constants.PAGE_TITLE_MAX_CHARS`, `Constants.CONTEXT_LABEL_MAX_CHARS` and `Constants.BADGE_MAX_CHARS` directly at every call site. These names probably already exist in the project's constants class, since nothing else is being touched. I still need to check that they resolve from this namespace and that their values really are 20, 12 and 4. If any of them differs, this would stop being a pure refactor and would change the wire format, which is not what I want here.

There are tidier-looking alternatives. I could add private consts in this class, or write a small helper that takes a navigator and returns its encoded label or the fallback. Local consts would just create a second source of truth next to the shared one. A helper would also reshape the selection logic and the badge branches, which is more than this task needs. I'd rather keep the control flow exactly as it is and change only where the widths come from, so the result is easy to review as behaviour-neutral.

The edge cases are the fallback paths. Each empty-string fallback must use the same constant as the labelled branch it stands beside. The same goes for the `else` branches that build blank badges. The title keeps its own constant, separate from the label width. The screen-to-navigator-set mapping, the header bit, and the badge colours from `CloudHubSettings.Colors` stay exactly as they are.

A test should pin the byte lengths. With a title, three labelled navigators and three badged navigators, the `Title`, `Left`, `Middle`, `Right` and badge text arrays should have the constant widths. With null storage, and again with navigators that carry no badge, the fallback arrays should have the same widths as the populated ones. It is also worth checking a full packet built for each value of `TargetScreen` byte for byte against the output the current literals produce. That confirms the substitution changes nothing on the wire.